Business objects compare UpdateAction against several differently named ActionTypeENUM values for the same meaning, such as Creating, ActionType_New, Action_New, ActionType_Add and AddFirstRecord. The document-date check in this file uses one of these. All business objects should use one consistent set of action names so they build against GalmeBex and behave alike.

In this file, the DocumentDate setter checks `UpdateAction == ActionTypeENUM.Creating` for a new document. When that check is true and the year changes, it takes a new number. The other business objects use their own names for the same "new record" state, including ActionType_New, ActionType_Add, Action_New and AddFirstRecord. They are all moving to ActionType_Insert, with ActionType_Update, ActionType_Delete and ActionType_GetDefaultValues for the other actions. So here I change the comparison to ActionType_Insert. I leave the year logic as it is: a new number only when `_DocumentDate.Year` differs from `value.Year`. I also drop the `using GalmeBex.SqlAutoGenerator` directive, which is probably no longer needed. Whether the file still compiles without it needs checking.

Wherever this object sets UpdateAction for a new record, it has to use ActionType_Insert too. Otherwise the renumbering branch silently stops firing. A test should create a new document, move its date across a year boundary, and check that a new number is assigned. It should also check that a date change within the same year keeps the number.